The parameter dialog has three rough edges. A send directory made only of spaces is saved as an empty path instead of falling back to the default location. Pressing the connect-database button throws when the stored software is not in the list. When the serial-port setup answer arrives, the status label is written from the serial thread. That can raise a cross-thread error, and it also reports success when no answer was handled. Each should just work.

The save path checks `txtFileSendDir.Text.Length > 0` but then stores `Text.Trim()`. Input made only of whitespace passes the check and ends up as an empty `ssFileSendDir`. I'll test the trimmed length instead so the default under `xmlConfigPath` is used. `btnSetDBString_Click` indexes `cmbdefaultUsedSoftwareFlag.Items` with `cmbdefaultUsedSoftware.SelectedIndex`. That index is -1 when the configured software (for example a removed entry) isn't in the combo, so it throws. Returning early when nothing is selected is the simplest fix, and it leaves `ClsGlobal.objDataConnect` untouched. A test should show the dialog with an unknown `defaultUsedSoftware`, confirm that `SelectedIndex` is -1, click, and assert that no connection was made.

In the data-received handler, `toolStripStatusLabel1.Text` is set outside the branch that handles the setup reply. That code runs on the serial port's thread, and it runs even when no setup answer was processed. I'll move the assignment into that branch next to `SetTextBox` and `m_nStartFlag++`, and marshal it through `Invoke` with a `MethodInvoker`. That matches how `SetTextBox` probably already deals with threading. With `CheckForIllegalCrossThreadCalls` turned on, calling the handler from a worker thread should no longer throw.